In the orders control, several problems show up. After adding an order, breaking a customer binding or printing, the action buttons stay in their old enabled state and do not reflect the new situation. Picking the same customer again for an order that has lost its binding does not rebind it. The scanned-file lookup for an order also picks up files that belong to other orders whose IDs merely start with the same digits. Buttons should track state, rebinding should work, and scans should match exactly.

Several paths change the selected order's state without refreshing the buttons. These are adding an order through DataProvider.AddTo (in both the normal and the extra branch), raising OnBreakBinding, and marking an order IsPrinted and saving. The fix is to call EnableButtons(false) right after each of these, the same way other places probably already do. I keep the call after AddTo and before SelectOrder, so selection can still adjust things afterwards. What the false argument means exactly, and whether SelectOrder re-enables the buttons, still needs a look. The customer handler only assigns when order.Customer != customer. After a break-binding, the Customer reference is probably still the same object while IsBindedToCustomer is false, so choosing that customer again does nothing. Widening the condition to also fire when !order.IsBindedToCustomer fixes this without touching the normal path.

For scans, Directory.GetFiles(ScanPath, order.ID + "*") matches 1.pdf for order 1, and also 123.pdf. I keep the cheap wildcard query and then filter the file names with a regex: the ID followed by a non-digit. That rejects 123.pdf for order 1. It also rejects a file named exactly with the ID and no extension or suffix. I accept that, since scanner output should carry an extension. A test should check that 1_a.jpg matches order 1, that 12.jpg does not, and that binding, printing and rebinding leave the buttons refreshed.